The ring-event parsing code uses a local named `str2` to hold each field prefix it searches for, such as "CALLERID:", "AGENT:" and "RECHANNEL:". The name says nothing about its role, which makes the parsing loops harder to read and review. Give it a name that describes what it holds, with no change in how ring events are parsed.

When handling a ring event, the code splits `bstrRingEvent` on '|' into `dataEx`. In the "LG" mode it walks every field. For each one it sets `str2` to "CALLERID:" and then to "AGENT:". If a field contains that prefix, it strips `str2.Length` characters from the front and stores the rest in `strCid` or `strAgentID`. The other branch does the same with "RECHANNEL:". `str2` is only ever the tag being looked for, so I'm renaming it to `strTag`. That keeps the `str` prefix used by `strAgentID` and `strCid` beside it. Related files are getting the same kind of cleanup, for example `headE` becoming `lastFour` and `PANIC_NODE_SET` becoming `infoNode`.

This is a pure rename. The declaration, the empty-string start value, each assignment, each `Contains` check and each `Remove(0, ...Length)` call keep exactly their current logic. Every use sits inside this block, so nothing outside it needs to change. In the RECHANNEL loop, the result of `dataEx[j].Remove(...)` is thrown away. That deserves its own look later, but I'm leaving it alone here. Any test should confirm that caller ID and agent values parsed from an "LG" ring event are the same as before.